The update check has tests for patches but none confirming that an installer whose version matches the running program's build is not offered as an update, while the next revision is. Without that, a version-stamping or comparison mistake could prompt users to reinstall what they already have.

The existing tests feed XML descriptors such as a Patch with version 0.0.0.0 into Compare and check the sign of the result. Nothing ties the comparison to the version actually stamped on the program's assemblies. If the build left assemblies at 0.0.0.0, or if Installer entries were compared against something other than the built version, users could be offered an installer they already run. I want a test that reads the real version through AssemblyUtil.Instance.GetAssemblyVersion on the assembly that holds UpdateUtil, rather than hard-coding a number that drifts with every release.

The test should pin down three things. First, the built version is not 0.0.0.0, which guards against unstamped builds. Second, an Installer descriptor of exactly that version compares equal to zero, so it is not an update. Third, the same version with the revision bumped by one compares below zero, so it is an update. A fourth field increment is the smallest possible step, which makes the boundary tight. Building the descriptor from the Version's string form keeps it in the format Compare expects. I reuse CompareFile so the file part stays the same as in the other cases. No production code needs to change.